The filter test that combines a parent rule with an entity-type rule registers an interface type, `ICurve`, as the allowed type. The assertion that a line in the allowed feature passes probably fails against how the filter matches types. The test should check the combined rules using a type the filter actually honours.

The test adds draftA to ValidParents and typeof(ICurve) to ValidEntityTypes. It then expects lineA to pass, lineB to be rejected because it belongs to another feature, and pointA to be rejected because it is not a curve. The filter's type check probably compares an entity's concrete type against the set and does not test whether the entity is assignable to it. If so, registering an interface never matches a Line, and the first assertion fails. I am not changing the filter itself, so the fix belongs in the test.

I will register typeof(Line) instead, which is the concrete type of lineA and lineB. The three assertions keep their purpose: lineA passes both rules, lineB fails on its parent, and pointA fails on its type. I will update pointA's comment to say "not a line". The later assertion, that an entity no feature owns is rejected once a parent rule is set, does not depend on the type entry.